Every game test has to end by asserting that the player recorded no exceptions. The check is copied into dozens of tests, is easy to forget in a new one, and never runs when the test leaves early. The harness itself should fail any test whose run leaves exceptions recorded, so no test needs to remember the check.

Today each test ends with Assert.Empty(Player.Exceptions), after its real assertions. The sign-in, lobby, hangar, in-game, shop and community tests all repeat the same line, and those wrapped in try/finally place it inside the try, before their cleanup. So the check depends on each author remembering it. It also only runs once every earlier assertion has passed. When a test fails on a label or a Core value, any exception that caused the failure is never reported. Exceptions thrown during the finally cleanup are never checked at all.

I'll move the check into the shared per-test teardown and then delete every copy, in the other test files as well as this one. I prefer that to a helper each test calls, because a helper still has to be remembered. In teardown the check also runs after cleanup, so cleanup exceptions count too. I still need to look for any test that expects an exception to be recorded, since the central check would break it. I also need to see how a teardown failure is reported when the test body has already failed. A test should pin this down: a deliberate exception inside the player, followed by passing assertions, must still fail the test.